The arena code is hard to read and easy to break. Physics layers appear as bare numbers such as 15, 11, 12, 16 and 17 in line-of-sight, targeting and minimap code. Many locals have names that mislead: a stat multiplier called fFriday, team counters called uqtyHomeA and uqtyHomeB, slots called dupe or rid, a "was server" flag called bIamServer, and a helper called DrawUnit2. There are also leftover redundant casts, an unused local and a stale initial time. Please make this code say what it means, with no change to gameplay, so it can be maintained safely.

The arena logic works, but a reader has to decode it. Line-of-sight checks in the radar marker code and in the visible-enemy search mask on `1 << 15`. The auto-target raycast builds its team mask from 17, 15 and 12 for red shooters and from 16, 15 and 11 for blue shooters, then skips any hit whose layer is 15. The minimap raycast in the control class and the med kit's layer choice of 14 or 13 use the same kind of bare numbers. The comments try to explain them, but they can drift from the numbers. I want each of these to go through named values on csUnitBase.Layer: Ground for 15, BlueBuilding and BlueTeam for 17 and 12, RedBuilding and RedTeam for 16 and 11, and BlueBullet and RedBullet for 14 and 13. The comments can then describe intent, such as "the ground blocks line of sight".

I could add local constants in each class, but a single enum on csUnitBase means every file agrees on one mapping, so I'm using that. The same reasoning applies to the med kit's `SkillEngaging[22]`. I'll index it with `(int)csUnitBase.Skill.DropMedKit` so the slot is tied to the skill it describes. That relies on DropMedKit being 22, and I need to confirm this.

The naming work is mostly mechanical, but each rename fixes a name that misleads. fFriday becomes fStatScale, the factor `qty * 0.08f + 0.2f` that scales armor, org_AP and armor_durability of Home and Turret units. In the player-leave path, uqtyHomeA and uqtyHomeB become nRedMembers and nBlueMembers, and dupe becomes slot, because not every entry is a duplicate. In the pause path, bIamServer holds the value from before FindServer runs, so it becomes bWasServer. myRID is the server's RID and not mine, so it becomes ridServer. The Threat effect local becomes threat, the `go` target position becomes `to`, and DrawUnit2 becomes DrawNewTarget, since it only draws the HUD for unitNewTarget.

I'm also clearing out small leftovers. The manual enumerator loop over UnitList becomes a foreach. The unused `log` local from csMsgLogDialog.Create goes, and the call stays. I'm dropping the cast on `sync.GetByte()` and the round-trip through int when indexing csText.Type, because adding an int to an enum already yields the enum. I'm also removing the dist2 temporary. fTimeLeft starts at GAME_TIME instead of a literal 600, so it matches fGameTime's initializer. I should check whether anything reads fTimeLeft before it is reset to fGameTime, because GAME_TIME may not be 600. I'm also removing `myUnit.isClient = false`. I believe it is redundant where it sits, but I need to check its default and any other place that sets it before I rely on that.

Outside this file, the minimap raycast and the med kit in other classes need the same layer treatment. The KAD dialog's xRED and xBLUE actually drive the y offset of each row, so they become yRed and yBlue. Its comment already speaks of rows going down from 2.95 and up from -3.75.

For verification, the key check is that each Layer member equals the number it replaces: Ground 15, RedTeam 11, BlueTeam 12, BlueBullet 14, RedBullet 13, RedBuilding 16 and BlueBuilding 17. Skill.DropMedKit must equal 22. A test should confirm that targeting still ignores ground hits and picks the same enemy. It should also confirm that fStatScale gives 0.84 for eight counted units, that an empty team still triggers the cancel or end path, and that a handoff of server duty still reruns OnCombatStart(false) exactly when bAmIServer changes.